Resolving IClientContextManager through the interface factory in the ContextImpl setup fails today, because nothing registers it. Callers that depend on the client context manager through the interface get nothing back. The interface should resolve to a shared instance, like the neighbouring services do.

The ContextImpl setup registers a block of resolvers with interfaceFactory: ISecurityBelongTo, IMultiStock, IStockStatusQueryService, IClawManager, IRecentSecurityTracker and others. IClientContextManager is not among them, so any lookup for it through the factory fails. A comment says that services whose classes are not built yet register in AppBusinessImpl.Pending.cs. ClientContextManager probably exists now, so its resolver belongs with the built services here. I still need to check whether that pending file registers it, and if so, remove that entry so the interface is not registered twice.

Most entries in this block resolve through Singleton<T>.GetInstance(), and I register ClientContextManager the same way, so every caller shares one instance. A few entries use the class's own GetInstance instead. I should confirm that ClientContextManager has no static instance of its own that Singleton would duplicate. A test should resolve IClientContextManager twice and assert that both calls return the same non-null ClientContextManager.